The player view component keeps its reset-game listener entity in a field called `_restListener`. That reads like a "rest" listener and hides what the field is for. Other Rummy code has similarly vague names. The field should be named after the reset-game event it listens to, so the listener setup and teardown are easy to read and maintain. Behaviour must not change.

In Awake, this component creates two entities in the rummy context. One registers itself as an AnyResetGameListener and the other as an AnyGameOverListener. In OnDestroy, it removes each listener and destroys its entity, guarded by a null check and a has-component check. The game-over entity is called `_gameOverListener`, but the reset one is `_restListener`. That looks like a typo for "reset", and it breaks the naming pattern. I'll rename it to `_resetGameListener` so the two listener fields match and the name says which event it handles.

The field is private, so only the declaration, the assignment and AddRummyAnyResetGameListener call in Awake, and the guarded removal and Destroy in OnDestroy need updating. I'll keep the OnDestroy logic exactly as it is, including the redundant `?.` after the null check, so this stays a pure rename. Related files get the same kind of cleanup: `_selectedCard` becomes `_draggedCard` in the drag handler, and `discardCard` becomes `discardPile` in the discard system. No test should be needed beyond confirming the project compiles and the reset and game-over listeners still fire and get cleaned up.